The profile controller and its sibling controllers match page commands and call page scripts through string literals repeated in each file. A typo or a rename on the page side breaks a handler with no warning. Every controller should take these names from one shared, compile-checked definition.

Right now this controller switches on the raw strings "LOGOUT" and "NAVIGATE_BACK". It then pushes the serialized model to the page by calling InvokeScript with the literal "setFormData". The register, diary, bookmarks, code-activation, book-list and reader controllers all repeat literals like these. Nothing ties them to what the page actually sends or defines. I want the names to live as constants on the handler classes that own the bridge: script actions and script function names on ScriptingHandler, and back-button events on UiEventsHandler. They have to be const strings, not static readonly, because they are used as switch case labels.

For back navigation I use the UI-events back-button constant, as the diary, bookmark and code-activation controllers do. The register controller keeps a separate navigate-back action. That means I still need to check that the back-button constant's value matches what the page or title bar sends to this controller. If it does not, back stops working here.

The handlers themselves stay as they are. Logout calls Parent.OnUserProfileFragmentLogout, and back calls Parent?.OnShowBookshelfButtonClick.

A test should send each command constant and assert that the right parent callback fires. It should also assert that the form-data script is invoked with the model as a single JSON string.